In the form designer, dragging a control, or resizing it with one of its handles, works correctly the first time. Every later drag of the same control then moves or resizes it by the wrong amount, because the previous drag's movement seems to be carried over. Two drags of +10 and +3 pixels should leave the control 13 pixels further along, and currently they do not. Each move or resize should follow only the pointer's travel during that gesture, so the designer behaves predictably however many times a control has been handled before.

Each draggable part of the designer has its own state: the control body (obj) and the eight resize dots (top, down, left, right and the four corners). On left mouse-down, each handler records the starting pointer position, such as iObjMoveX/iObjMoveY or iTopDotMoveY, and sets a click flag like bObjClick. Each part also has "AlreadyMove" counters, such as iObjAlreadyMoveX/Y, iTopDotAlreadyMoveY and iRightDownDotAlreadyMoveX/Y. None of the mouse-down handlers touch these counters. From the name, the mouse-move handlers probably use them to track how far the control has already been shifted during the current drag, and then apply only the remaining difference. I still need to confirm that in the move code.

If that is how they work, the cause is plain. After the first drag, the counters still hold that drag's total. On the next drag, the move logic assumes the control has already moved that far and subtracts it, so the second gesture is off by the first one's distance. The first drag after opening the form is correct only because the fields start at zero.

I will reset the counters to zero on mouse-down, next to where the start position is captured and the click flag is set. I could clear them in mouse-up instead, but mouse-up is not guaranteed to arrive, for example when mouse capture is lost. Resetting at the start of every gesture means a drag never begins with leftover state. I will do this in all nine handlers, not just the body, because every dot has the same pattern. For the top and down dots, the reset goes inside the existing Dock check, DockStyle.None or Bottom for the top dot and None or Top for the down dot. That way it happens exactly when the drag actually starts, and a docked control that ignores the press keeps its state unchanged. The corner dots reset both axes. The RightTop fields have an unclear doubled "DotDot" in their start-position names, but the counters themselves are iRightTopDotAlreadyMoveX/Y, and I will leave the naming as it is.

The test should open a real form, find a control, and perform two full down/move/up cycles with different offsets: from 5 to 15, then from 5 to 8. It should assert that Left has grown by exactly 10 + 3. That pins down that each drag counts only its own pointer travel. Similar tests for the resize dots would also be worth adding.